Customer search misbehaves when the search text has leading, trailing or repeated spaces, or is empty. Stray blanks turn into empty search terms, so the query matches the wrong customers or far too many. Whitespace-only extra spaces should be ignored, and a search with no real words should return nothing.

Both customer search methods in this SQLite repository split `criteria` with `Split(' ')` and then guard with `if (!patterns.Any())` before building `cmdText`. A plain split never gives back an empty array. An empty string yields one empty element, and double or edge spaces produce empty entries in between. So the guard never fires. Empty patterns then reach the query building, where they probably act as match-everything fragments or add junk conditions. That is likely why "john  smith" or a trailing space gives odd results.

The fix is to split on the space character with `StringSplitOptions.RemoveEmptyEntries` in both methods. The existing `Any()` check then works as intended, and empty or all-space input returns the empty `custList` early. I keep the space-only separator rather than splitting on all whitespace, so behaviour for tabs doesn't change. Tests should cover empty input, spaces only, and padded or doubled spaces, and should check that the results match the single-spaced query.